The Illustrator class sits in the global namespace, unlike the rest of the Personal feature. It also carries a pile of unused using directives. It should live in the TachoPlus.Personal namespace and import only what it actually uses. That keeps it consistent with its sibling partial classes and easier to maintain.

Illustrator is declared outside any namespace right now. Its header also imports several namespaces I can't see it using: the national settings, Global.Panels, the helpers and enums namespaces, the DSS entities, Tplus.Printing, and the Personal helpers. Other Personal files such as Illu_Infractions and FormPersonal2 are getting the same treatment, moving into TachoPlus.Personal with trimmed imports. So this file should follow, and since it is a partial class, every part of it has to agree on one namespace. I'll use a file-scoped namespace declaration after the usings, as the sibling files do, rather than wrapping the class in a block. That avoids reindenting the whole file.

The risk is that a removed using was actually needed, either for an extension method or for a type referenced without qualification. Moving the class into a namespace can also change how names resolve, and callers elsewhere that reference Illustrator unqualified need a look. A clean build is the real check, and existing printing and illustration behaviour should stay unchanged.